In the test scene built here, the extra-life offer does not sit where the game expects it. The game keeps the old "ExtraLife" root hidden, so an offer nested under it never counts as visible. The offer's background and popup should sit where the game actually shows them, so round and ad tests can check the offer.

Right now the scene puts a hidden ExtraLifeBackground and the ExtraLifePopup, with its Watch and NoThanks buttons, under the ExtraLife root. The game probably never activates that root, so anything under it stays inactive in the hierarchy. The new round tests look objects up by name and check activeInHierarchy, so the offer would read as hidden even after the game turns it on.

I will keep the ExtraLife root, since the game probably still looks it up and hides it. The background moves directly under the canvas, beside that root, and the popup becomes a child of the background. Showing the background then shows the popup, and hiding it hides both, so the buttons stay reachable only while the offer is up. The popup keeps its Animator. A test should pin down that when the offer appears, ExtraLifePopup is active in the hierarchy and Watch and NoThanks respond, while ExtraLife itself stays hidden.